On SQL Server 2000, a trace that writes to no file (its rows go to a reader) still gets a data tab in the object browser, which points at a bogus ".trc" file name. Such a trace should show only its Properties and Events tabs.

The trace's file-name property appends ".trc" to InternalData.TraceFile whenever Connection.Version.Major is 8 or lower, because those servers report the name without the extension. When the trace has no file, TraceFile is empty, so the property returns ".trc" alone. That non-empty value probably makes the tab logic think a file exists and offer a data tab. The simplest fix is to extend the condition so an empty or null TraceFile is returned unchanged. Later versions already pass it through untouched, so they are unaffected. I'd rather do this than special-case the tab builder, since the wrong value starts in the name itself. Other users of the name should also see an empty file rather than ".trc", though I should check how the tab code treats an empty name.

The test fakes a version 8.0.2039 server. Its fn_trace_getinfo row has IsRunning set and an empty TraceFile. The test asserts that TRACE/1 gives exactly "Properties" and "Events".